The generated view-model code has a lot of throwaway temporaries. FillProperties builds each property descriptor into a numbered local like field0 or field1, uses it once and adds it to the list. This adds noise and makes the real content, the property order and flags, harder to read. The cleanup should leave behavior exactly the same.

FillProperties first calls base.FillProperties(list). It then builds one ViewModelPropertyInfo per property: Position, Orientation, LookAtOffset, MaxTurnSpeed and MaxMoveSpeed, each with four false flags. Each one goes into a local named field0 through field4, and that local is added to the list on the next line. The locals exist only to be added once, so I can pass each new ViewModelPropertyInfo straight to list.Add. The arguments and the order stay exactly as they are. The comment says entries go in declaration order, so keeping the order matters.

The same pattern of a temporary returned or used once shows up in other places: the tracking view model's FillProperties, the settings lookups, the stat query, the store item factory and SettingsIteration. I am tidying those in the same way, so the whole change stays purely mechanical. No test needs new behavior. A check that the list has the same five entries in the same order with the same flags would confirm nothing moved.